Files saved on a machine whose locale uses a comma as the decimal separator fail to load, or load with the wrong version, on machines using a period, and the reverse also fails. Version reading should work no matter which culture wrote or reads the file.

When loading, the code reads the version string with binaryReader.ReadString and passes it to double.Parse under the current culture. The writer probably produces that string with ToString, which also depends on the current culture. A file written where the decimal separator is a comma therefore does not parse the same way where it is a period. It either throws or comes out as a much larger number, and then the LoadedVersion < 0.01 check and later version comparisons go wrong.

Changing the writer to invariant output would still leave existing comma-formatted files unreadable. So I handle this on the read side. I replace any comma with a period and parse with CultureInfo.InvariantCulture, which accepts both old formats. This assumes the version string never contains thousands separators, which seems reasonable for small version numbers. It needs a System.Globalization import. Tests should load "1,5" and "1.5" under both de-DE and en-US and expect 1.5 in every case.